When camera 0 is fixed and another camera is selected, the PTZ pad cannot move the selected camera. Its controls are enabled or disabled from camera 0's capabilities, not the selected camera's. Enabling should follow whichever camera is actually selected so operators can steer it.

In the code that records each camera's relative and absolute capabilities (m_bEnableRelativeControls, m_bEnableAbsoluteControls), the "current camera" is hardcoded as 0 before calling mainPanel.EnablePtzControls. So whenever any camera's capabilities arrive, the PTZ buttons take camera 0's state. With camera 0 set to Fixed, the pad stays disabled even when a PTZ-capable camera is selected. I'll read mainPanel.SelectedCamera instead. I'll guard it with a >= 0 check, since nothing may be selected and a negative index would fault on the arrays.

It's worth checking whether the selection-change path also refreshes the controls. Otherwise the enabled state could still lag until the next capability update. The test should configure Camera0 as Fixed, select the third video tile, open the PTZ section, and hold the mouse near the right edge of m_oPad. Then Camera2's Pan in recorder.ini should land in a bounded positive range.